The booth-run and printing tests create temporary folders under the system temp directory and never delete them. The booth-run test also lets the licence service keep a clock record outside the test's own folder. Each test should clean up after itself and touch no shared state.

Today `Pictures.TempFolder()` creates a uniquely named "galnorel-printing-" directory under the temp path and returns it, and nothing ever deletes it. Every run of these tests leaves folders behind. In the booth-run test, `LicenseService` already gets its token and refresh-state paths inside that folder. It gets no clock witness, though, so it probably falls back to a default one that keeps its record somewhere on the machine. That would make the test depend on, and change, state outside the test.

I'm replacing the helper with a disposable temp folder in the test support namespace. Each test takes it with `using var` and reads its `Path`. That way cleanup happens even when an assertion throws, and a try/finally isn't needed in every test. The callers in `PhotoLookTests`, `StripCompositionTests` and `PrintProviderTests` need the new `using` directive. Once `Pictures.TempFolder` has no callers, it goes. In the booth-run test I also pass a `ClockWitness` pointed at "clock.json" inside the folder, so every file the licence service touches is isolated and gets deleted. The test should still assert that the booth starts watermarked.